Clean up the ad controller script so it is easier to read and maintain. The field that holds the parsed ads configuration node has a meaningless name, so it reads badly everywhere the settings are pulled from the downloaded XML. The class also declares two static dictionaries with unclear names that seem to do nothing, and it imports a collections namespace that may exist only for them. These leftovers confuse anyone reading the scheduling code. Ad loading, scheduling and parsing must behave exactly as they do now. This is a readability cleanup only.

The controller downloads an XML document, takes the first "GameName/ads" node into a private XmlNode field called node1, and reads ten named attributes from it into nodeVal, including "menu", "levelsel", "adc", "adtime", "adctime" and "upgradepage". Then it parses nodeVal[7] into timeToLoad. node1 says nothing about what the node is. At the end of the class sit two static Dictionary<string, int> fields, nw and nx. Their names are unclear and I cannot tell what they are for. System.Collections.Generic is imported, probably only for them.

I will rename node1 to adsNode, because it is the ads element of the config and that is what the attribute reads depend on. I could rename nodeVal too, or replace the indexed array with named fields. That would touch much more of the class, including whatever later reads nodeVal by index, and it would raise the chance of a mistake in a cleanup meant to change no behavior. So I keep the scope to the one field. I will also leave the parse path alone: XmlResolver set to null, and the comment noting that a missing attribute or bad number throws before SetAdsSequenceVal. Changing error handling belongs in a separate change.

Before I delete nw and nx, I need to search the rest of the class for any use. They are private by default, so no other file can reach them. Once they are gone, I must confirm nothing else in the file uses generic collections before I drop the using directive. Otherwise the build breaks. System.Collections stays, because coroutines need IEnumerator. I must also make sure every reference to node1 is renamed, so no stray one is left to fail compilation.

Nothing should change at runtime, so a test mainly needs to pin down parsing. Given sample XML with all ten attributes, nodeVal should fill in the same order as before and timeToLoad should come from "adtime". Given XML missing an attribute, the coroutine should still stop before SetAdsSequenceVal. Otherwise, a clean compile and a manual check that ads still load on schedule are enough.